There is no way for an organizer to end a running tournament from the chat. Today /tournament only shows the state, participants, matches and standings, so a tournament stays active even after its last match is confirmed, its games are never rated, and no final report is posted. The organizer should get a Finish button under /tournament while the tournament is running. Pressing it should finish the tournament, rate its games and post the report. Anyone else who presses it, and the organizer pressing while matches are still open, should be refused with an alert. Separately, /addchat must be restricted to the super admin.

The command builder maps "/tournament" to ITournamentInfoAction.ShowTournamentAsync. Its tournament callbacks are "TournamentRegister_{id}" and "TournamentConfirm_{id}_{participantId}" and no other, so a finish button would have nowhere to land. The action will get a constant FINISH ("TournamentFinish") and a HandleFinishCallbackAsync on the interface. ShowTournamentAsync will attach the button only when the tournament is Active and the viewer is the organizer. The refusal logic lives in the handler, because anyone in the chat can press the button. In the builder I add one arm that checks for the FINISH prefix plus an underscore, then parses the rest as an int with NumberStyles.None under the invariant culture. That copies how the register arm works. I don't use Helper.TryParseCallbackLink, because that is the two-id form the confirm arm relies on. The new arm sits between register and confirm. The prefixes don't overlap, so the order doesn't matter. Malformed data drops through to null, the same as it does today.

The same builder also constructs AddChatCommand, and that command now takes botSettings and a translation so it can refuse anyone who is not the super admin. I pass Helper.GetTranslation(culture), built from the culture already in scope. TournamentInfoAction now needs an ITournamentService from DI, so its registration probably needs a check.

The test should pin down several things. The organizer's /tournament carries the TournamentFinish_{id} button and another player's does not. A press while a match is open gives a "not over yet" alert. Once the match is completed, a non-organizer's press gets "Only the organizer" and the status stays Active. The organizer's press then posts "is over", sets the status to Finished, and rates the games.